When a stage is finished within its time plus the time carried over from the previous stage, the challenge panel can report the wrong result. For example, stage 2 finished in 240000 s, with 80000 s carried over from stage 1, should show "Success". The panel must judge the stage using the carry-over it started with. The new carry-over should still be saved for the next stage.

Right now the scoring code writes hIvInfo.LastBequeathTime inside the early/late branch. In the early case it stores MaxTime - EndTime; in the late case it stores "0". Only after that does it open TaskChallengePanel and call Init(FinishTipsID). The panel probably reads LastBequeathTime (and LastTipsEndTime) to work out the stage's status. If so, it sees the carry-over intended for the next stage, not the one this stage earned, and can misjudge a run that was only in time thanks to the carry-over. LastTipsEndTime is already written after the panel, though its comment only says it is stored after scoring.

I'll move the LastBequeathTime write next to it, after Init. It will store MaxTime - EndTime when EndTime <= MaxTime, and 0 otherwise, which keeps the reset on lateness. The scoring branches themselves stay as they are. A test should set up stage 2 with 80000 s carried over and 240000 s elapsed. It should assert that the panel shows Success, that TaskTips2Integral lands in the expected range, and that the new carry-over is roughly 12800 s (172800 + 80000 - 240000).